In the FireDB row data template, the fourth grid column is fixed at 4 units. Anything placed in that column gets squeezed or clipped. The column should grow to fit its content, while the three equal columns keep sharing the rest of the row width.

LoadDataTemplate builds rowGrid with four column definitions. The first three are GridLength.Star, and the fourth is an absolute 4-unit width. The grid has no row definitions and a MinimumHeightRequest of 86. A 4-unit column only works as a spacer. If a child is set to Grid column 3, it gets 4 units whatever its desired size, so it is probably cut off or invisible. I could raise the absolute number, but that only guesses at the content size and breaks when the content or font size changes. GridLength.Auto lets the column measure its children. The three star columns then split whatever width is left after padding and that measured column. I'll update the comment above the grid to say "auto-sized" so it stays accurate.

One edge case matters. If the fourth column is empty, Auto collapses it to zero, so the small gap that existed before goes away. I still need to check whether anything relied on that 4-unit gap for spacing, and which children the template puts in column 3. A test should lay out the template with content in the fourth column. It should check that the column's width matches the child's desired width and that the three star columns are still equal.